This file in the Etape legacy fields area has unused using directives. They make it look as if it depends on namespaces it never touches, and they add analyzer noise. The file should import only what it actually uses, with its behavior unchanged.

The file sits in BatMobile.Site.Reserve.Forms.LegacyFields.Etape. It still imports BatMobile.Forms.Fields, BatMobile.Site.Forms.LegacyFields.Etape, SolbeRia.Forms.Core.Localization and SolbeRia.PCL.SDK.Tools. Nothing in the file appears to reference those namespaces anymore. The Etape one probably dates from before the legacy fields moved under Reserve.Forms. The leftovers blur the real dependency picture and make future moves of those namespaces look riskier than they are. I only drop directives. The remaining ones (Models, Reserve.Base, OBVOBEX, ReserveModules, ViewModels, Forms.Core.Fields and Values, XForms.SDK.Utils, plus System.Collections.Generic and System.Linq) stay as they are.

The one real risk is an extension method or a same-named type that the code resolves through one of these namespaces without my noticing. Localization or Tools could plausibly supply an extension, and a field type could exist under both Forms.Fields and Forms.Core.Fields. So the test is just that the project still compiles and no type binding changes. The IDE's unused-import analysis is the right check, not eyeballing it. No other file needs to change, and no runtime behavior should differ.